The adventure level item view uses meaningless local names such as colorFromString, colorFromString2, gameObject and component. That makes it hard to see which colour goes with a passed level and which with an unpassed one, and what the popup code is handling. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

In the setup method, two colours are parsed from the level's AdventureSetting, IdleColor and ActiveColor, into colorFromString and colorFromString2. The background then gets the first one when GetPassPlayAdventureLevel returns true and the second one otherwise. With those names, a reader has to trace back to the parse calls to learn that passed levels show the idle colour and unpassed levels show the active colour. I'll call them idleColor and activeColor so the branch explains itself. In ShowAdventureDialog, the local called gameObject shadows MonoBehaviour's own gameObject property, which is confusing, and component says nothing. They become window and dialog. This is the same kind of local renaming that is going on in ChooseTeamView, where obj, p1 and p2 are being renamed.

This is a rename only. The parse calls, the pass check, the colour assignments and the ShowDialog(level) call all stay as they are. The adventureGameRecord local at the end of ShowAdventureDialog is assigned and never read. I'm leaving it alone because it is outside this cleanup. Each new name appears only inside its own method, so nothing else needs to change. Because nothing observable changes, a test would only need to confirm that passed levels still get the idle colour with PassColor text, that unpassed levels get the active colour with NoPassColor text, and that the dialog still opens with the same level.